Saving a document through the intermediate stored procedure breaks in two ways. The document number is declared to MySQL as a 16-bit integer even though it is parsed as a full int, so larger document numbers are probably mishandled. Non-database failures also escape the method as raw exceptions instead of a false result: a non-numeric number, a value that fails while being logged, or a missing output number. That can leave the connection open. Callers expect every failure to come back as false with resources released.

Today the method builds a large parameter array whose first entry, pNUM_CPE, is declared as MySqlDbType.Int16 with size 11. Its value comes from int.Parse(pNUM_CPE_INTERMEDIA), so the declared type is narrower than the value it carries. Document numbers beyond the 16-bit range are probably truncated or rejected by the connector. The catch block only handles MySqlException. A FormatException or ArgumentNullException from int.Parse skips the handler. So does an exception raised while a value is written to the debug log, or an InvalidCastException from Convert.ToInt32 when the procedure leaves pNumcpe as DBNull. None of these close or dispose the connection, and none return false.

I'll declare pNUM_CPE as Int32 so it matches int.Parse, and widen the catch to Exception. The handler already closes and disposes the connection, logs the exception and leaves pNumcpeOut unchanged, so widening reuses that cleanup unchanged. I could instead add a separate catch for each exception type, or check the input before parsing. But callers only use the boolean, and the comments in the method already list several distinct failure sources. One broad handler matches the contract better. I'll keep the variable name mysqlex and rewrite the comments that say these exceptions escape. Sibling data classes have the same Int16 declarations and MySqlException-only catches, including pFK_CPE_INTERMEDIA, so they need the same treatment. Where a catch does no cleanup, it should also close and dispose. I still need to check whether con can be null at the point the earliest failures occur.

Tests should cover several cases. A non-numeric or null number returns false without throwing. A number beyond the 16-bit range reaches the procedure intact. A DBNull output returns false. On every failure, pNumcpeOut keeps its earlier value.